The audio manager repeats the same source setup (looking up the channel's AudioSource, applying volume and loop) in both the generic play helper and the public BGM set-data method. The duplication risks the two paths drifting apart when configuration changes. The two paths should share one configuration step, with behaviour unchanged for callers.

Right now the private play method calls getSource, assigns volume and loop, then calls Play. _BGM_SetData does the same lookup and the same two assignments by hand, then plays only if bPlayFlg is set. The only real difference between the two is whether Play is called, so the setup lines are copied for no reason. If I later add another property to set, such as pitch, I would have to remember to change both places.

I want a private helper that takes the dictionary, channel, name, volume and loop, configures the source and returns it. Then play becomes a one-liner that calls Play on the result, and _BGM_SetData calls the helper and plays conditionally. I could have _BGM_SetData call play when the flag is set, but then it would have to configure the source separately when the flag is false, so returning the source is cleaner. Public signatures stay as they are, and _BGM_Play and stop keep working unchanged. A test should check that volume and loop get applied whether or not bPlayFlg is set, and that playback starts only when bPlayFlg is true.